PersistentHybridArray and PersistentArray<T> each carry their own copy of the same file-backed array logic: a Path you can prefix, an Exists check, a Data property that loads the file on first read and writes it on set, and a Dispose that drops the in-memory copy. Any fix or change to that behaviour has to be made twice and can drift. Both classes should share that behaviour from one place and differ only in how the array is laid out on disk. Their public surface and file formats must stay exactly as they are.

Right now PersistentHybridArray holds a private double[] and repeats, almost line for line, what PersistentArray<T> does. Path is set in the constructor and can have a prefix put in front of it. Exists is true if data is in memory or the file exists. The Data getter loads the file lazily when data is null and the file is there. The setter stores the value, returns early on null, and otherwise writes the file. Dispose just clears the field. The only real difference is the static Read and Write pair that fixes the format. In the hybrid format a flag byte says floats or doubles, then the array follows.

I'm pulling the shared part into an abstract generic base, PersistentArrayBase<T>. It takes the name in a protected constructor and declares abstract ReadData and WriteData, and the Data accessor calls those. PersistentArray<T> turns its private static Read and Write into these overrides. PersistentHybridArray derives from PersistentArrayBase<double> and forwards to its existing public static Read and Write. I keep those static methods public because other code probably calls them directly on a BinaryWriter or BinaryReader, and that needs checking. I use a base class rather than an interface or a separate format object, so Path, Exists and Data keep their exact names and meaning for callers. While here, the hand-written double-to-float and float-to-double loops can go through ArrayUtils.ToFloats and ToDoubles. That needs the BaseLibS.Num import, and I should confirm those helpers convert element by element the same way the loops did.

A test should write and then read back a double array whose values are all exact floats, one that is not, and an empty array. It should also confirm that setting Data to null writes nothing, and that reading a missing file returns null.